Across the app's pages, the network callback handlers name their parameters `str`. In `ProgressCallBack` it is actually a Stream, and in `ProgressCallBackFail` it is a JosnCallBackData object. The name reads as a string and misleads anyone reading or extending these handlers. They should be renamed to descriptive names consistently, with no change in behavior.

In this settings page, `ProgressCallBack(Stream str, int id)` hands `str` to `DataContractJsonSerializer.ReadObject` inside a `Dispatcher.BeginInvoke` block when `uncheckRequestId` matches. `ProgressCallBackFail(JosnCallBackData str, int id)` calls `InitializeToggleSwitch` and collapses the progress bar. Neither type is a string, so the name is a trap. The fix is to rename them to `stream` and `data`, matching what each holds, and to use the same names in every INetCallBack implementer so the handlers read alike.

Parameter names don't affect overload resolution or interface conformance, so this is a pure rename. The risks are a missed use inside a body, such as the `str.msg` checks in the login page's fail handler, and a stale `<param name>` doc tag, which should be updated as well. Probably nothing calls these with named arguments, but a quick search is worthwhile. No new test is needed; a successful build and the existing behavior are the check.